The layout code uses local variable names that make it hard to read. In the control set's Update method, the set itself is held in a variable called just `_`, which reads like a discard but is then indexed, instantiated against and inserted into. In the insert routine, a local is misspelled "contorlSetList". The same kind of naming problems show up across the layout classes. The wanted outcome is descriptive, correctly spelled names and no change in behaviour.

In IControlSet.Update, `this` is cast to IControlSet and stored in `_`. After that, `_[o.Name]` looks up an existing child, `_` is passed to Instantiate for both sub-lists and controls, `_.ItemSet` supplies the items, and `_.Insert` adds the new object. An underscore usually signals a value that is ignored, so this code misleads anyone reading it. I'll rename it to `controlSet`. The cast through the interface has to stay, because the indexer, Insert and ItemSet are reached through IControlSet. In the insert method, `contorlSetList` becomes `controlSetList`. The only places it is used are its declaration and the null check that throws ArgumentException when val is neither a control nor a control set list.

These are purely local renames, so behaviour and public signatures stay the same. Several nearby layout files get the same kind of cleanup: `before1` becomes `mappedBefore`, `strItem` becomes `strItemID`, `objValue` becomes `objItem`, the field `binding2_` becomes `myControlBinding_`, and capitalised locals like `ParentPosition` and `ReadOnly` are lowercased. Before finishing I need to check that no new name clashes with an existing member or local in the same scope. I also need to check that every use of each renamed symbol is updated. No new test is needed. The existing tests for building sets and inserting controls should pass unchanged, including the exception thrown for a wrong argument type.